Tests repeat the same snippet for reading a menu's child widgets in creation order. OpenMenu's label lookup has it, and a TooMuchHUD ordering test copies it to gather labels. Share that child enumeration in one place so the tests stop duplicating the transform-walking code.

Right now OpenMenu in the Game test helper opens a menu through Unbound.OpenMenu and returns a lookup. The lookup walks menu.transform from index 0 to childCount, takes each child's gameObject, and returns the first whose TextMeshProUGUI text starts with the label. The TooMuchHUD test needs every label in order, not one match, so it repeats the same Enumerable.Range over GetChild by hand. Both places hold the same knowledge of how a menu lays out its widgets, and that is the part worth sharing.

I'll pull the child enumeration into a public static helper that takes the menu GameObject and returns its widgets as an IEnumerable<GameObject> in child-index order, which is the order they were made. That needs System.Collections.Generic. OpenMenu's lookup then becomes FirstOrDefault over that helper, and the TooMuchHUD test maps it to label texts. I'm keeping OpenMenu's label-returning closure as it is instead of making it return the full list, because other tests probably depend on its current shape. Behaviour should not change: the order is the same, and so is StartsWith matching.